The generic Expression`1 type definition, looked up under SYSTEM.EXPRESSIONS or SYSTEM.LINQ.EXPRESSIONS, is handled differently from the other expression types next to it. Its lookups should resolve the same way as theirs, so that code using Expression<T> gets consistent results.

In this setup block each expression type definition is fetched through Settings.ទ under the SYSTEM.EXPRESSIONS name first and then the SYSTEM.LINQ.EXPRESSIONS name. FExpressionTypeDef and FParameterExpressionTypeDef are then passed to RegisterType. FExpressionOfTypeDef is the only one that goes to base.RegOpenTypeAspect. That is probably why the generic Expression`1 is treated unlike its neighbours. The other files in this change move toward a more uniform lookup, with FindType in place of FindElementByName and ڄ.ValueKind in place of ResolvedValueKind, so I want this registration to follow the common path too.

The fix is to call base.RegisterType for FExpressionOfTypeDef, the same as for the lines around it. The null guard stays as it is, so a setup where neither name resolves still skips registration. I still need to check whether anything relied on RegOpenTypeAspect having been applied to Expression`1, such as open-generic handling elsewhere. A test should resolve a Expression<Func<...>> reference through both namespace spellings and confirm it resolves like the non-generic Expression type.